Pulse sync mishandles two cases. Markers with only one low sample between two pulses do not come out as two separate pulses. Pulses are also cut at the wrong place whenever the capture offset is non-zero. Both should be correct for real captures.

The pulse finder records a start and an end as it scans the markers. It only appends a pulse in the else branch, which its comment says runs on the sample after the falling edge. If that sample is already the rising edge of the next pulse, the code takes the high branch instead and the pending pulse is never added cleanly. So pulses one low sample apart get merged or lost. I'll append the pulse as soon as end is set (end >= 0) and reset both edges on that same sample, so the next sample can start a new pulse. Pulse lengths stay end - start.

The cutting code adds offset to pulse.Item1 again, but FindPulses already returns capture indices with the offset applied. So I'll use Item1 directly and keep the end inclusive.

A test should use markers high on 10..19 and 21..29 and expect (10,10) and (21,9). A cut with a non-zero offset is probably worth pinning down as well.